When a list of media actions mixes a local media action, which has nothing to download, with one that is downloading, the media views keep showing empty overall download progress. The real progress of the downloading item should be shown, whatever local actions sit beside it.

For each matched action, the code combines that action's download items' WhenDownloadProgressChanged streams with CombineLatest and CalculateCombinedDownloadProgress. It then combines those per-action results the same way, and StartWith supplies DownloadProgress.Empty at the start. A local action produces a match with an empty DownloadItems list, so its inner CombineLatest has no sources and never emits a value. The outer CombineLatest waits for every inner source, so it never emits, and subscribers only ever see the initial Empty.

The fix is to give an action with no download items a single source that immediately yields DownloadProgress.Empty, using DefaultIfEmpty before the inner CombineLatest. I could instead drop matches with empty item lists from the outer combination. I prefer feeding Empty through the same combining rule, because the outer step still gets one value per action and the pipeline keeps its shape. Whether CalculateCombinedDownloadProgress handles an Empty entry sensibly still needs a look. A test should pair one in-progress item with one empty match and check the last emitted value equals the combined progress that CalculateCombinedDownloadProgress should yield, not Empty.